The main menu has no entry for the rankings, so players cannot see how they stand against other rulers. The ranking window exists, but nothing leads to it from the menu, and ranking replies from the server are never turned into rows. I want a "Rankings" row at the end of the main menu that opens the ranking window. Each tab should list the server's figures for that ranking, with a higher-level ruler listed first in the level ranking, and should show the player's own rank. A ranking with no figures should list nobody and show "Not ranked".

The main menu today lists eleven rows, ending with Events, and the menu test pins exactly those names. The PROGRESS index in Common_Main_Menu does not open the ranking window. Adding a case for PROGRESS that opens G_ID.DLG_RANKING, with "Rankings" as the twelfth label, fits the existing switch. That switch already maps rows such as EVENT_DLG and PUB_DLG, so I am extending the pattern rather than inventing a new way to open a window.

The data side needs a handler for GS_RANKING_GET_ACK. A ranking can arrive over several pages, so the handler keeps the rows in a static list until a packet comes with isEnd set. Only then does it fill the window with AddNlbList, SetNlbList and SetMyRank, and clear the list. Each ranking type reads its own record struct. The player's own row is matched by charID against MyCharInfo.m_CID. For the two guild rankings it is matched by guildID instead, counting only a guildID above zero that equals the player's guild. If no row matches, an empty record goes to SetMyRank, which should show "Not ranked". The handler also reads no further than RemainSize, so a short packet does not make it read past the end.

The new test opens the menu's twelfth row, which should be Rankings. Before that, it adds an avatar named Ranker at level 9 to the server state under its lock. It then checks the level tab. It waits until the rank label starts with "Rank", and checks that exactly one RT_LEVEL_PLAYER request was logged. It checks that Ranker heads the list with level 9, and that Hero1 appears lower down with the label reading "Rank " plus Hero1's position.

The window's tabs lock sending for three seconds, so the test waits 3.5 seconds before clicking the power tab. Otherwise the second click would be dropped quietly and the test would fail for the wrong reason. The power ranking should be logged as 0 rows and not ranked, the label should read "Not ranked", and its list should be empty. The test closes the window at the end so later tests start clean.